Two layout routines in this control, one descending and one ascending, keep a list of the controls they have already placed so that each new control can shift them all left and stay centred. The local holding that list has the cryptic name `sucs`, which says nothing about what it holds. That makes the centring logic harder to follow and to maintain. I want the name to say plainly that it holds the controls placed so far. Layout behaviour must stay exactly as it is today.

Both auto-layout methods walk `Controls`. One goes from last to first, so the newest child lands on the left; the other goes first to last. Each keeps `preControl` and a list called `sucs`. When a control arrives after an earlier one, the method computes `judgeWidth` as half of the control's width plus `AutoLayoutSpace`. It moves every entry in `sucs` left by that amount at `judgeY`, then places the new control just right of `preControl`. The first control is centred in the panel instead. After each step the control is appended to `sucs`. The list is really the set of already-placed controls, and `sucs` hides that. It is probably meant as "successes" or "successors", but that is unclear.

I'm renaming it to `placedControls` in both methods. I'm not pulling the shared loop into a helper, even though the two bodies are otherwise identical, as the existing comment notes. This task is about readable names, and merging the routines would widen the change beyond a pure rename. The early return, the integer division in `judgeWidth`, the centring for the first control, and the iteration direction all stay the same.

This is part of a broader naming cleanup across the ZalneVio controls namespaces. Cryptic locals like `rFrm`, `rFntdr`, `pont`, `sts`, `burseBurseContent` and `operationPagType` in other controls get descriptive names at the same time. Each is a local variable, so nothing outside the method can depend on it. No test should need to change. If one exists, it should confirm that the children end up at the same coordinates in both orderings, for one child and for several children.